Tests that build the main window on a fake PC, such as the demo run, the screenshot mode and opening Home, need the same stubs-on-PATH and fake-PC setup that the scan helper does. Today that setup comes only with a full engine unpack and scan. They need it alone, so the window can run its own scan.

Right now ScanTests.Scan does two jobs. It prepends the stubs folder to PATH and sets GHOST_PC to the fake PC, matching how the start command runs. Then it builds an Engine(false), unpacks it and scans into a new Plan. Tests that open MainForm, like HomeTests.Open, the --demo test and the --shot test, must not run that scan themselves, because the form does its own scan and HomeTests.Open then waits on plan.Scanned. They still need the environment set the same way.

I'll move the environment setup into its own internal helper, UseFakePc, and have Scan call it, so both paths share one definition of the stubs path and variables. Returning the pc string lets callers write UseFakePc(NewFakePc()) inline. Scan should behave as before. A test should pin down that the form-driven tests see the stubbed tools and the fake PC. For example, the demo test compares the fake PC's files, without calls.log, before and after, and expects them unchanged.